Recording a receptive sale through the API fails today. The POST that registers a sale breaks before it saves anything, and when items are added, the sequence number for each item is not worked out correctly. Separately, dates sent in Brazilian day/month/year form are parsed by the server's culture, so they come out wrong or throw. The endpoint should take the sale it is given, number each item as the next one for that sale (starting at 1), and read the dates in pt-BR form, so receptive sales can be recorded end to end.

CadastrarVendasReceptivo already gets a typed Vendas through [FromBody]. Even so, it calls request.ToString() and deserializes that into Vendas again. ToString on a plain object probably returns the type name, not JSON, so the second deserialization fails or gives back garbage. The fix is to use request as it arrives. Re-serializing it properly would also work, but it adds nothing, because model binding has already done that job.

The query for the item sequence is not valid SQL. It has the form "isnull(select max(...)+1 ... ,0)": there is no outer SELECT, and the subquery is not in parentheses. On top of that, the result of executaQuerySql(sql, true) goes straight into Convert.ToInt32. Judging by how it is indexed, that result is probably a DataTable, and a table cannot be converted to an int. I'll rewrite the query as "select isnull(max(idseqitens),0)+1 ... where idvenda = {0}" so a sale with no items gets 1, and read Rows[0][0]. The aggregate always returns exactly one row, so indexing row 0 is fine even when the sale has no items. One thing needs a look: sql is built once, before the loop. Each pass will see the rows saved in earlier passes only if the item is saved within that same pass, so I should check that several items in one sale get distinct numbers.

dataEmissao and dataApreserntacao (spelled that way in the payload) are parsed with Convert.ToDateTime and the current culture. I'll pass a pt-BR CultureInfo so that a date like 05/03 means 5 March no matter how the host is set up. DataServico reuses the presentation date and gets the same treatment. A test should post a sale with two items and check that they are numbered 1 and 2, send a day-first date where the day is above 12, and check the stored DataReserva and DataApresentacao.